Loading a job/settings XML file sometimes drops entries. When elements follow each other with no whitespace between them, such as several File entries on one line, some of them are skipped. Elements after the Settings block can also be lost. Every element in the file should be read, however the file is formatted.

The loop calls xml.Read() at the top of every pass. The Output and File cases use ReadElementContentAsString, which already leaves the reader on the node after the end tag. The next Read() then steps past that node. If the node is another element rather than whitespace, it is never seen. That is why minified or tightly written files lose File entries. The Settings case has a related problem. It hands the shared reader to settings.Read, which can probably move it anywhere, including past the end of Settings, so the outer loop loses its place.

I want to change the loop so the reader only advances where nothing else has already advanced it. I'll call MoveToContent once, loop until EOF, and call Read explicitly for non-elements, the attribute-only element and unknown elements. For Settings I'll use ReadSubtree, which keeps the settings code inside that element. Calling subtree.Read() first puts it on the Settings node, which is presumably where settings.Read expected to start; I still need to confirm that. After the subtree is disposed, one Read moves past Settings, and that should also cover an empty Settings element.

Tests should cover consecutive File elements with no whitespace, and a Settings block followed by an Output element.